When a popup cannot be built (for example, its view model fails to be created), the failure only surfaces through the task returned by the popup helper, so a caller that doesn't await it never sees the error. Setup failures should throw straight to the caller at the call site. The returned task should still complete when the popup is shown.

ShowInPopup is marked async today. It creates the view model through CreateViewModel, wires the view into the host, attaches the view model, and then awaits PopupNavigation.Instance.PushAsync. Because the method is async, any exception thrown during that synchronous setup is caught by the state machine and stored in the returned Task. Callers that fire and forget, or that await late, lose the failure or see it far from its cause.

I'll drop the async modifier and return the PushAsync task directly. All the setup code then runs eagerly on the caller's stack, so exceptions propagate immediately. The returned task still tracks the push. A doc comment should state this contract. Callers that already await see no change except where the exception is raised. A test should check that a view model creation failure throws synchronously from the call, and that a successful call returns a task that completes once the push finishes.